Across the drawing and data-logging code, locals carry one-letter or meaningless names such as `b`, `flag`, `diff` and `diff2`. This makes paint and layout logic hard to read and review. Give these variables descriptive names without changing any behaviour.

In the watermark painting code, the `SolidBrush` created in the `using` block is named `b` and passed to `g.DrawString` under that name. The same pattern shows up in several other paint routines: legend swatches, the in-situ label decorator and the gradient dialog background. The data-logging control also has `flag` and `diff`/`diff2`, where better names are obvious from how they are used: `hookHandlers`, `allCombined`, `heightSteps`, `widthSteps`.

This is a pure rename, so I only touch the declaration and its uses inside each scope. I leave `f`, `g` and `size` here for now to keep the change narrow, though they are candidates for later. I need to check that no new name clashes with an existing local or field in the enclosing method, because in C# a clash would stop the code compiling or change which variable is used. No behaviour changes, so no new test is needed. The watermark and charts should render exactly as before, and the build should succeed.